The gameplay host scene builds its own employee catalogue and daily report, but other parts of the scene cannot share them. The store's setup runs first and needs the same daily report mediator, and the tablet's employee panel needs the same catalogue the game uses. Right now each caller would get a separate copy. The staff entries are also flat placeholders: every hire cost and stat is the same, and there is no unlock chapter. The management machine's panel has no tab contents or button labels. I want one shared catalogue and one daily report per scene, distinct staff data, and a filled-in, labelled management panel.

Today the scene setup calls employeeDatabase(employeePrefab()), and that builds a fresh EmployeeDatabase every time with three entries. All three get hireCost 300 and a flat 50 on five stats. Stocking, cashier and hard work are never set, and neither is an unlock chapter. The daily report view and its DailyReportToFarmStoreMediator are made inline and never kept. So the store's builder, which runs before this one, cannot get the mediator it needs for its FarmStoreMediator, and the tablet's employee panel cannot reach the same catalogue. If they built their own, the views would drift apart and the store would report to an object that no one displays.

The fix is to make both shared and lazily created. For the daily report I'll keep a static pair of the Gameplay scene and the mediator. I'll rebuild only when the scene differs or the mediator is null. The null check uses Unity's overloaded equality, so a destroyed mediator also counts as missing after a scene unload, and whichever caller comes first creates it. For the catalogue I'll keep a static EmployeeDatabase for the whole run, as the game's project does with a single asset. I'll reuse it only if it exists and getPrefab(1) still returns something. The prefab comes from employeePrefab() and presumably lives in the scene, so it can be destroyed while the ScriptableObject survives. In that case I rebuild instead of handing out entries that point at a dead prefab. I should still confirm that getPrefab looks up by id and returns null rather than throwing when the prefab is gone.

I considered letting callers pass the database or mediator in, the way employeeDatabase took the prefab as a parameter. That breaks down because the store's builder runs first and has no reference to pass. A static accessor that creates on demand avoids depending on build order. I'm making both methods public so the other builders can call them. employeeDatabase() no longer takes a prefab, because it fetches one itself only when it rebuilds.

For the staff data, each row gets its own hire cost, a requiredChapterToUnlock value and eight stats. I'll set the stats in a loop over the field names statFarming, statStocking, statCashier, statBuilder, statHardWork, statPlanting, statMaintenance and statHarvest. The stats array and the field list must stay the same length and in the same order. A comment on the rows will record that order. Tono unlocks at chapter 2, so chapter gating has something to show. DatabaseEmployee.tsv still overrides entries by key once it loads, so these values are only fallbacks.

For the management panel, ManagementPanel expects content transforms. I'll build a seed tab and a stock tab, each with a plant list and a fish list. The field names are derived as menu plus the capitalised tab plus "Content", for example plantSeedContent and fishStockContent. Each list gets a TextMeshProUGUI label standing in for its contents. Then I'll look up the buttons logoutBtn, seedTab, stockTab and the four menu buttons under the panel and set their TMP_Text labels. This assumes ManagementPanel's setup has created those children by then, and Find returning null would throw, so I need to check that the names match what the component creates.

A test should check that calling employeeDatabase() twice returns the same instance, and that it returns a new one once the prefab is destroyed. It should also check that dailyReportMediator returns the same mediator for the same scene and a new one for a different scene. Each entry's stat fields and chapter should match its row, and each panel button should show the expected label.